The converter stops building once the project moves to the newer iTextSharp library. That library names the PdfName constants in Pascal case instead of all capitals, so code that reads image stream parameters no longer compiles. Reading image parameters from PDF streams needs to work again, with the same values read and parsed as before.

This method reads a PdfStream's dictionary for the image parameters. For each key it fetches the entry, skips it when null, and otherwise parses the string form into param. Filter stays a plain string, Width, Height and Bpp go through Int32.Parse, and ImageMask goes through Boolean.Parse. It still refers to PdfName.FILTER, WIDTH, HEIGHT, BITSPERCOMPONENT and IMAGEMASK. The newer library spells these Filter, Width, Height, Bitspercomponent and Imagemask, so the old names fail to resolve.

I could add a local alias layer that maps the old constant names. That would only hide the difference, and the other files I am porting already use the new names directly, so I rename the constants in place. The null checks and parsing logic stay exactly as they are. I still need to confirm the new library's ToString output for numbers and booleans still parses. A test should load a known image XObject and check that Filter, Width, Height, Bpp and ImageMask come back with the expected values.